The patrol/tech test sets up its own tech state instead of relying on the login state. It pushes a two-tech list before opening the tech screen and an empty list afterwards. The login replies now carry a tech list of their own, so this setup is redundant. The empty push at the end also leaves the game in a state that no longer matches login, which later tests may trip over. The test should use the login state and restore it when done.

Right now the test pushes "SC_Jdxl_kejiList" with defineid 3 and 4 at level 0. It waits until `StarManage.m_severKeJiLevelData.Count == 2`, then clicks `star_keji`, studies Deep Drill through 2096, and checks that Rich Vein's `xuxi` row sends defineid=4. At the end it pushes an empty list. The login replies in `m_Game.LoginReplies` now include a tech list line, so land 2's techs are already known and unstudied at login. The opening push and its wait add nothing. The closing empty push actively diverges from what a fresh login would hold.

I'm dropping the setup push and the count wait. I'm also rewording the comment to say "none studied at login". For cleanup, I could hard-code the same list again, but that would duplicate the login data and drift if it changes. Instead I'll re-push whatever "SC_Jdxl_kejiList" line the login replies contain, found with a regex. That undoes the level-1 Deep Drill from the 2096 reply. The regex `.*` stops at the line end, so it takes only that one message. If the login replies ever lose that line, the match is empty and the push sends nothing useful. That is a fixture contract to keep in mind.

The same shift toward login state probably explains the sibling edits. The seven-day bonus test no longer pushes its own 5685 state. The title row for "Dragon Slayer" moves from index 2 to 3. The test should still pin down that tapping Rich Vein after Deep Drill reaches level 1 sends 2096 with defineid=4.